During the tutorial, pages, panels, modals and parts have to behave differently. They need to hold back input, show guidance, or wait for the tutorial step before they finish appearing or disappearing. Today every view runs its normal ViewAction hooks no matter what, so a screen has no clean way to swap in tutorial behaviour across its lifecycle stages (prep, instantiate, will-appear, did-appear, will-disappear). Views that support the tutorial should run their tutorial-specific versions of these stages while a tutorial is in progress, and run the normal ones otherwise. Views that don't support the tutorial should behave exactly as they do now.

Right now each lifecycle entry point in PrefabBehaviour starts its step with BeginStep and then calls the matching virtual hook: ViewActionPrep, ViewActionInstantiate, ViewActionWillApper and ViewActionWillDisappear. The did-appear path takes its callback with TakeCallback, marks the view displayed, and calls ViewActionDidApper. Subclasses override these hooks, and in each case the hook is what eventually completes the step. Nothing in this path knows whether a tutorial is running. A screen that wants tutorial behaviour would have to check for the tutorial inside every override and mix the two flows together.

I plan to keep tutorial handling opt-in at the type level. There is an ITutorial interface with TutorialViewAction counterparts for each stage. A private property returns `this as ITutorial` when TutorialManager.isTutorial is true and null otherwise. Each dispatch point then becomes a single branch: call the tutorial variant if that property is non-null, otherwise call the normal hook. I prefer this to adding more virtual methods on the base class. With an interface, only the views that declare support are affected, and the step bookkeeping around each call (BeginStep, SafeActive, TakeCallback, displayed) stays exactly where it is. The tutorial variants still have to complete the step in the same way the ViewAction hooks do. If they don't, the managers that wait on PrepPrefab, InstantiatePrefab, AppearPrefab and DisappearPrefab will hang. ITutorial, and the TutorialManager.isTutorial flag it relies on, still need to be checked against this.

Edge cases. The property reads isTutorial every time, so if the tutorial ends between prep and appear, one view can run tutorial hooks for some stages and normal hooks for others. That is probably acceptable, but a view whose stages depend on each other should keep that in mind. In ViewDidApper, displayed is set and the callback is taken before the hook runs, and that order stays the same. Parts that only get ViewWillApper will switch only the will-appear stage and the did-appear stage it leads into. The class header comment should mention the substitution so readers know which hook runs.

Tests should cover three cases: a view that implements ITutorial with isTutorial true, which should run only the tutorial variants and still fire each stage callback; the same view with isTutorial false, which should run only the ViewAction hooks; and a view that does not implement ITutorial, which should be unaffected whatever the flag says.